The module and app-store filters used to pick documents have been reworked, and the old filter names are going away. The lock/unlock workflow selection conversion for microflows still uses an old filter. It needs to move to the new filters and keep its current, narrower user-module scope, so migrations behave as before.

Right now Convert walks every Microflow returned by GetDocuments with ModuleTypeFilter.UserModules and AppStoreModuleFilter.All. For each LockWorkflowAction it sets WorkflowSelection to a WorkflowDefinitionNameSelection built from OldWorkflowIdentifier, or to null when there is no old identifier. The workflow conversions are moving from UserModulesAndOthers with showSystemDocuments to ModuleTypeFilter.All. Other callers are moving to SourceOrProtected, Both, NotFromAppStore and FromAppStore. So this call has to move too, and the comment that names UserModulesAndOthers has to be reworded so it doesn't point at a name that is going away.

I map UserModules to SourceOrProtected, which matches how other user-module callers are being moved. I still need to check that it covers the same set of modules. Switching to All would be simpler, but it would widen the scope to system and other modules, which this conversion deliberately avoids. AppStoreModuleFilter.All keeps its meaning. A test should pin down two things: lock and unlock actions in user microflows get the name selection or null, and actions outside the user-module scope are left alone.